With debug/timing mode switched on and no camera attached, a laser hit reported to the main window is not counted. The hit counter should go up just as it does in normal use, so that timing and debug sessions without hardware reflect real shots.

Once debug mode is on, the main window's Camera_OnLaserDetected handler probably also does frame-timing work for the hit's frame number, using the stamps in LtsGlobal.FrameTimeStamp. That work likely reaches for the Camera object. When Camera is null, that path probably throws or returns early, and the hit never reaches _HitCounter. I would rather guard only the part that needs the camera than skip the whole hit. That way the timing data still gets written when a camera exists, and counting never depends on one. I still need to check whether other camera-only steps in the handler, such as saving hit images, need the same null guard.

A test should pin down the smallest case. It builds a window, turns on debug mode via SetDebugMode, and seeds a timestamp for frame 5. It then raises a hit on frame 5 with a null sender and checks that _HitCounter is exactly 1. FrameTimeStamp is static shared state, and SetDebugMode probably sets FrameTimeTest. So the test has to clear FrameTimeStamp and reset FrameTimeTest in a finally block, or that state would leak into other tests.